During the player death sequence, the camera should turn smoothly to follow the dying player. Instead it snaps or ends up facing the wrong way whenever the camera's original rotation is not the identity. Make the death-sequence tracking point the camera at the player regardless of its starting orientation.

In the death sequence, the code builds a world-space `targetRotation` from `Quaternion.LookRotation` toward the player. It slerps from `m_BaseCameraRotationLastFrame` toward that target and passes the result, `rotationChosenThisFrame`, straight to `ApplyAdditionalRotation`. The name suggests that method applies a rotation on top of the camera's original rotation, `m_OriginalCameraRotation`, which is stored as Euler angles. That would apply the base orientation twice: the camera only looks right when the original rotation is identity and is offset by it otherwise. I still need to confirm how `ApplyAdditionalRotation` combines its argument.

The fix is to turn the absolute rotation into a relative one before handing it over. I pre-multiply by `Quaternion.Inverse(Quaternion.Euler(m_OriginalCameraRotation))`. If the method composes as original times additional, the original cancels out and the final rotation equals `rotationChosenThisFrame`. That multiplication order has to match the composition order inside `ApplyAdditionalRotation`.

I keep storing the world-space value in `m_BaseCameraRotationLastFrame`, so next frame's slerp still starts from the right rotation. I prefer this over rewriting the target rotation or adding a separate setter, because the rest of the method's flow stays intact.

A test should give the camera a non-identity original rotation, trigger the death sequence, and check that over time the camera's forward vector converges toward the player's direction.